The counter reader source in the printer plugin agent does not compile. It imports TaskController as if it were a namespace, and the unqualified name Device resolves ambiguously among the imported namespaces. The file needs to build again, with every reference binding to the intended type and no change in runtime behaviour, so the plugin can be built and shipped.

Right now the file has a plain using directive for Selnevel.BRIDEMEX.MC.Agent.Task.TaskController. TaskController is a type, so the compiler rejects that directive. The code only wants its nested or static members in scope, and a using static directive does exactly that. The PowerMonitor source has the same broken directive and needs the same fix. The file also pulls in many namespaces from the printer, SNMP and CPCA libraries. Bare uses of Device probably match more than one of them. Renaming those call sites or fully qualifying each one would be noisy, so I'll add a file-scoped alias that binds Device to Selnevel.BRIDEMEX.MC.Plugin.Printer.Agent.Commons.Snmp.Device.

The alias applies only to this file. Other files that hit a similar clash still need their own fix, such as the fully qualified DateTimeUtils.TZ call elsewhere in the counter reader. I still need to check that no code here relies on a different Device type, because the alias would quietly rebind it. A clean build of the plugin is the main test. Existing counter-reading tests should pass without any changes.